On the mnemo scheme screen, changing measurement units updates only the temperature and pressure captions. The speed-of-sound, gas-velocity and actual-condition flow captions keep the old units until the screen is rebuilt. That mislabels the values shown next to them. All these captions should follow unit changes immediately.

Right now UnitsService_UnitsChanged resets Temperature.Units and Pressure.Units from UnitsService.Captions. It does nothing for _velocityOfSound, _velocityOfGas or _volumetricFlowActualCondition. The doc comment even says so: those three get their units once in the constructor and then go stale. Once the user switches unit systems, the numbers may change while the labels still show the old unit. I'll set _velocityOfSound and _velocityOfGas to SpeedCaption.Caption, and _volumetricFlowActualCondition to FlowRateVolumeCaption.Caption, in the same handler, and rewrite the comment to match.

The other option is rebuilding the whole screen on every unit change. That is heavier and would throw away view state. Assigning Units in place fits the pattern already used for Temperature and Pressure, and it probably relies on those objects raising change notifications when Units is set. I should check that the constructor reads the same caption sources, so startup and later changes can't disagree. A test should raise UnitsChanged after switching units and check that all five captions show the new captions.